Uploading a registry to the Calrilor hub misbehaves when there is no hub invoice. If creating the invoice fails, the upload paths carry on with invoice id 0 instead of stopping. When the hub answers successfully but holds no invoice for the clinic and period, the single-invoice lookup throws. Uploads without a usable hub invoice should skip those cases, not send orphaned cases or crash.

In the batch loop, when GetSchetCalrilor succeeds with null data, AddSchetCalrilor creates an invoice, and on failure it returns 0. The code keeps that 0 and goes on to send the row's cases against it. The single-invoice path at the later call site does the same. In the path that uses the invoice for an upload, the only check is schet.Success before schet.Data.Single(). A successful reply with no invoice therefore throws instead of leading to the "no invoice" branch.

My fix is to check for 0 right after each AddSchetCalrilor call. In the loop I skip that invoice row with continue, so the other rows still go. In the single-invoice path I return the current result early. I am not throwing or aborting the whole batch, because one failed creation should not block the other clinics. For the lookup I require Data to be non-null and non-empty before calling Single(). An empty reply then falls through like a missing invoice. Single() still throws when there are several invoices, and the comment should say exactly that. The sibling service in the splash-screen project has the same flaws and gets the same guards. Its GetSluchIdCalrilor check is also inverted, and it should upload only when the id is zero. A test should pin down that StartDataUploadCalrilor for a clinic and period with no hub invoice reports success and loads nothing.